Sharing a new high score to Facebook after a minigame has no end-to-end test. Nothing checks that the Share button appears on the summary, that the photo carries a caption naming the game, that the picture is the share camera's screenshot showing the game's icon and the score, or that temporary share files are deleted afterwards. The share camera built in the test scenes also cannot render the game icon, because the icon object has no sprite renderer. Both gaps should be fixed so the share flow is covered.

The test scene builder creates the share camera with a 315-pixel-high screenshot, a background SpriteRenderer, an icon, a rank renderer and rank sprites. The icon object only gets a ShareGameIcon component. If ShareGameIcon draws the game's icon through a SpriteRenderer on the same object, which seems probable, it has nothing to draw into in tests. So I give the "icon" object a SpriteRenderer before adding ShareGameIcon. I do this in the shared builder rather than in this one test, so every test that uses ShareCamera gets a usable icon.

The new test follows the pattern of the other tests in this file. It installs the Facebook package, signs in a player and a friend, opens BLO, turns off the tutorial toggle if it is selected, and starts the game. Then it attaches a share button to the running game's summaryObject with the camera, adds 500 to the score and runs to the summary. I assert that the button is active, since this is a new high score, and that its label reads "Share". Clicking it must produce one FB photo. The caption must be "New high score in " plus the translated game name plus "!".

The image bytes must load into a texture of exactly the camera's screenshot width and height. The camera's icon must point at island1 and BLO with a sprite assigned, and the score text must be "500". After two more frames, the Share folder under temporaryCachePath must be empty, and Host.Errors must be empty. I am not sure the cleanup runs within two frames; if it is deferred longer, that wait needs checking.